The village screen breaks for a returning player. Their save holds more resource counts than the four the village tracks (gold, iron, wood, stone); a fifth, star essence, sits after them. Loading the screen then fails while copying the counts. Repairing a building also walks every saved resource, not just the ones the repair costs. Separately, when no story plays on entry, hovering or clicking a building never opens the repair panel. Wanted: the village loads, repairs take only the four costed resources and leave the rest alone, and buildings can be repaired at once when there is no story.

In Start, VillageScreen copies the saved resources into mPlrResourcesCount by looping up to playerStats.mPlrSaveData.mResources.Count. mPlrResourcesCount is a fixed four-entry array, and the doc comment even warns that the save list must hold no more than four. A save with a fifth entry, star essence, overruns the array and Start dies. The repair listener has the same shape of bug: its deduction loop also runs to mResources.Count but reads pResourcesCount, which probably holds one entry per costed resource, so it reads past that array too. The fix is to bound each loop by the array it writes into or reads from: mPlrResourcesCount.Length in Start and pResourcesCount.Length in the repair step. I won't trim or reshape the save. The extra entries belong to other systems and must stay as they are. This assumes every save holds at least four resources, and I think seeded saves do.

The second problem is mAllowDisplayRepairPanel. It starts false and, as far as I can tell, only AllowShowingRepairPanel(true) at the end of the story sets it. The branch in Start that fades the screen in without a story never calls it, so hover and click stay inert for good. I'll call AllowShowingRepairPanel(true) in that branch right after the fade is set up. I'll also update the field's comment to name both places that enable it, and change the comments on the resource array and the repair method so they stop describing the old limit.

A test should seed a returning player with five resources, say 50, 30, 40, 30 and star essence 7. It opens the village directly with no pending story, points at a building, and repairs it. The saved resources should drop only in the first four slots while the fifth stays 7. The repair level should rise for that building alone, and a second, unaffordable repair should be refused with the button not interactable.